Several test names in this file still carry a "Job" label from when the tests were organised as a list of jobs: BookJob_, ShowcaseJob_ and DemoJob_. Other test files use J7_, J12_ and similar. These labels mean nothing to a reader now. The tests should be named only by the behaviour they check, so that test reports read as plain sentences.

Three tests in this file are prefixed with a job tag: the book test, the showcase drag/tap test, and the CharacterDemoUI test. The tag adds nothing that the rest of the name and the comment above each test don't already say. I'll drop the tag and fold the subject into the sentence. That gives TheBookOpensItsPagesAndClosesWithTheShowcase, AShowcaseDragTurnsTheCamera…, and TheDemosAttackButtons…. The bodies and the descriptive comments stay as they are. Only the method names change.

The same cleanup applies to the sibling test files. There I'd rename SoundJob_, SystemMenuJob_, PoolJob_ and the J7–J13 numbered names. I'd also retitle the "the jobs" section banner to "in play", so no file keeps the old vocabulary. These are xUnit [Fact] methods discovered by reflection, so renaming probably breaks no callers. I'd still search for any filter or script that selects tests by the old names. No new test is needed: the suite should pass unchanged, with the same number of tests, under the new names.